Girl quiz panel bugs. After a question where every pick loses runs out of time, the next question still counts a correct pick as a loss. Clicking the result more than once makes the panel close more than once. The third girl's fourth question shows the wrong texts: the question line is one message off, and the last answer button repeats the win message. The quiz should judge each round on its own, close once, three seconds after the last result click, and show that riddle with its own question and three answers.

The nodab flag is set by a question whose correct pick still ends as a lose, and today only OnClick clears it. A round that ends by timeout never reaches OnClick, so the flag carries into the next round. OnEnable resets TimeEnd but leaves nodab alone. The next question, even a normal one, then reports a lose for a matching pick. The existing comments describe this carry-over as intended, but it is the bug. I will clear nodab in OnEnable next to TimeEnd, so every round starts clean however the last one ended. OnClick keeps its own clear too. I could instead clear the flag on the timeout path, but then any other way of leaving a round would need the same care. Resetting on enable covers them all. The comments about the flag stay set for later rounds need rewording.

OnResultClick calls Invoke("InvokeExit", 3f) on each click, so two clicks queue two exits. One choice is to ignore later clicks and keep the first timer. The other is to restart the delay. Restarting matches "closes three seconds after the last click". Calling CancelInvoke("InvokeExit") before the new Invoke does that with no extra state, and there is no guard to reset on enable. A pending invoke from an earlier round would also be cancelled by a fresh click, which is fine. I should probably check whether InvokeExit can still be pending when the panel is disabled and re-enabled, but that is not what this task is about.

In the third girl's case 3, the question reads message 865 and the buttons read 866, 867 and 868. The answer message is also 868 and the fail message is 869. So 864 is never used, and the last button shows the win text. Moving the question and buttons back by one, to 864 through 867, lines them up with 868 as the win message and 869 as the fail message. I am leaving the answer and fail messages as they are.

Tests should pin down three things. First, a timed-out question of the every-pick-loses kind, then a normal question answered correctly, must show a win. Second, two result clicks one second apart must keep the panel active a little past three seconds after the first click and close it once, three seconds after the second. Third, opening that riddle must show messages 864 through 867 on the question and first three buttons, and a correct pick must show 868.